When I add a new run set in Quick Calc right after the issue list loads, nothing in the issue list is selected yet. The new run set then has no proper issue to belong to. It should open on the first issue in the list and be saved under that issue.

Where the issues are loaded, the code sets `dtIssues` as the `DataSource` of `lbIssues`, with `IssueNo` as the value and `IssueDesc` as the display text. It never sets a selection after that. Anything that reads the selected issue, such as the add-run-set path behind `btnTransAddLine`, probably gets no issue until the user clicks one. My fix is to select index 0 after binding. I guard it on `lbIssues.Items.Count > 0` so an empty list doesn't throw. I could instead add a fallback inside the add handler for a missing selection. Giving the list a real default is simpler: the form shows which issue is active, and every handler that depends on the selection benefits.

I'll extend the existing test after the "Second look" save. It clicks `btnTransAddLine` on the Quick Calc form and then `btnSave` on `QCRunSetEdit` without touching the list. It then asserts that exactly one `QuickCalcHdr` row has `IssType` 1, `IssNo` 1 and `RunSetDesc` "CLAIM". That description is probably the default the edit form fills in for this issue, which I still need to check. The `shown` list should stay empty, meaning no error dialog was raised.